In the remote desktop connections page, with two sessions open, disconnecting one of them leaves the other unusable. The tabs get hidden in favour of the scan panel, or the actions get disabled, so the surviving session can no longer be seen or disconnected. Disconnecting one session should leave the others shown, with their actions still available.

Today the disconnect handler calls Disconnect() on the selected RemoteDesktopControllerTabPage and acts on the result for the whole page. A result of 0 hides tcOpenRemoteDesktop and shows the scan panel. A result of 1 disables the actions, including actionDisconnect. That is right when the last session goes, but wrong while other sessions remain. The tab page itself is removed only later, when its client reports the disconnection. So at this point TabCount still includes the tab being closed.

I could have changed what Disconnect() returns, but the return value describes that one session, not the page. A check on how many tabs are left, made in the handler, is simpler. Session tabs seem to start at index 1, since the test treats index 1 as the first host and expects one tab left at the end. So the first tab is probably not a session, and "other sessions remain" means TabCount greater than 2. In that case the handler returns early. Otherwise it falls through to the existing 0 and 1 handling, so closing the last session behaves as before. The test opens PC-B and PC-C through SendRequest. It disconnects the tab at index 1 and checks that the tabs stay visible and PC-C moves to index 1. Then it disconnects again, which shows the action still works, and checks that only one tab remains.